One of the certificate loader's failure tests checks that a thumbprint lookup with no match throws, but it searches the current user's personal "My" store. That makes the test depend on whatever is in the developer's or build machine's own certificate store, which the tests do not control. The "no matching certificate" case should still be covered, but only against a store the tests set up and clean up themselves.

Right now the general failure test bundles several loader errors: a missing file, an unparseable string, a missing key, and a store lookup in StoreLocation.CurrentUser "My" for a thumbprint of forty zeros. The first three stay inside the test's own inputs. The store call opens the real personal store, so whether it runs cleanly depends on that store being present and accessible on the machine. That makes it the wrong place for the assertion. The store test already adds the idp and sp certificates to a dedicated "SAMLTests" store inside a try/finally. It also checks that a distinguished-name search finds "idp.test" and that a subject-name search for ".test" fails with a message starting with "Multiple".

I'll remove the store assertion from the general test and check the zero-match case inside the store test, against "SAMLTests" with FindByThumbprint and the same all-zero value. Neither test certificate can have that thumbprint, so the result is a true "none found" on a store whose contents are known. Keeping the new assertion inside the try block means it runs before the finally cleanup, while the store still exists. I'll rename the test so it says it covers two matches or none. The test should pin down that a zero-match lookup throws SAMLCertificateException, alongside the existing multiple-match check. I'll leave the loader itself alone. If other test code uses the "My" store, it probably deserves the same look, but I'll check that separately.